The Advance Steel weld/bolt lookup code and the solid-creation helper are harder to read than they need to be. Null checks cast `null` to `FilerObject` before comparing, and a local variable named `Solid` shadows the type name, right next to a lowercase `solid`. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the fabrication lookup, the picked object and each resolved handle are tested with expressions like `(FilerObject)null != result` and `(FilerObject)null == fo`. The casts are noise. The intent is just "is this null". Writing `result != null` and `fo == null` says the same thing more directly. If `FilerObject` overloads equality, the cast form probably chose that operator on purpose. The plain form with a `FilerObject`-typed variable should still resolve to the same overload, but that deserves a quick check against the type's operators. The logic must stay exactly as it is. The weld branch still skips unresolved handles and beams, and the bolt branch still only goes on for non-null objects.

In the extrusion helper, a local called `Solid` holds the raw extrusion and `solid` holds the transformed result. A variable named the same as its type is easy to misread. I'll rename the first one `extrusion` and return the result of `SolidUtils.CreateTransformed` directly, so the second variable goes away. The same `cloops`, `XYZ.BasisZ`, `height` and `bbox.Transform` feed the calls, so the returned geometry is unchanged. Nothing else in the file depends on these local names. Existing behaviour for weld and bolt selection and for solid creation is what a test should keep pinned: a null pick, a beam handle, and an unresolved handle should each be handled as before.